The over-provisioning pie chart values come out as percentages of the disk, 0 to 100. With 50 GB selected on the test disk, the overprovisioned slice reads 50 when it should read 0.5. Each slice should be a fraction of the disk size, 0 to 1, so the chart scales correctly.

Right now ShareOfDisk divides a size in GB by _diskSizeGB and multiplies by 100. When the disk size is not positive it returns 0, so there is no division by zero. The class summary says every pie-chart slice is "a percentage of the disk". The chart side probably wants fractions, so every slice goes through this one helper and every slice is off by the same factor of 100. Fixing the helper is better than rescaling each slice property or converting in the chart binding, because it corrects all three slices (selected area, free, in use) at one point. The zero guard stays as it is.

The summary comment has to say "fraction" instead of "percentage". Any binding or label that formats these values as percentages still needs a look. The view-model test should pin the new scale: after setting SelectedUopAreaGB to 50, FreeSpaceGB is 0 and PieChartOverprovisionedArea is 0.5 rather than 50.